Choosing Save from the menu does not reliably keep the run settings. If the settings page was never opened, saving can overwrite the loaded values such as the CSV path. Edits typed on the page must also survive a restart. Saving should keep exactly what the user sees or loaded.

Menu Save probably gathers the run settings by reading the controls on pageSetting. When that page was never shown, its controls may never have been filled from the loaded configuration. Reading them then gives empty or default text, and saving writes that over good values such as GlobalVar.strCsvPath. My rule is this: if the page has been shown, save what its controls hold. If it has not, save the values that were loaded at startup. I prefer this to forcing the page to build before every save, because a save should not depend on the page's creation side effects.

A test should open the form, save at once, restart, and confirm that the CSV path is still app + "CSV". It should then type app + "表格" into the visible text box on the settings page and save. Next it clears GlobalVar.strCsvPath so a stale in-memory value cannot mask a bad write, restarts, and checks that the new path was read back from disk.